The UI test helper that opens a modal window and runs one action on it sometimes acts too early. Some windows do their loading from a Shown handler that pumps messages first, so the helper can see the window and fire its action before the data is loaded. This makes tests flaky. The action should run only once the window has finished loading.

Today `Okna<T>` starts a 300 ms timer before calling `otworz`. On each tick it looks through `Application.OpenForms`. If a `MessageBoxForm` is open, it records the text in `ProdukcjaFixture.Zamkniete` and clicks Yes, or the first button if there is no Yes. Otherwise, the first time it finds a form of type `T` it sets `raz` and BeginInvokes `akcja`. The trouble is that a window whose Shown handler pumps messages before loading can be caught by a tick during that pump. The action then runs against a half-initialised form.

I'll keep this small. I'll add a `widziane` flag: the first tick that finds a `T` only marks it as seen, and the action is dispatched on a later tick that still finds it. That gives the window at least one extra timer interval to finish its Shown work. I won't make every form expose a "loaded" signal, because that would touch each form under test. Message boxes are still answered first, so a box that pops up during loading is handled before the action runs. The cost is one more interval per window. A test should check that a window which loads in its Shown handler gets its action only after the loaded data is present.